Each scene builder carries its own private copies of the same small helpers. These helpers make a box collider on a layer, fill a script's AudioClip fields with blank clips, and set a whole hierarchy to one layer. The zone race and the tutorial each have their own set, and the persistent sound object repeats the clip loop inline. The tutorial's box is also built differently from the zone's. The scene builders should share one version of each helper, so that every scene builds boxes, clips and layers the same way and later scenes do not add yet another copy.

The zone race builder has three private helpers. ZoneBox makes a child of the parent, puts it at a world position, sets its layer, and adds a BoxCollider with the given size and trigger flag. ZoneClips walks a script's public fields and puts a blank clip from Build.Clip into every AudioClip field. ZoneLayer sets a transform's layer and recurses into its children. ZoneBox is used for the bike's triggers, the ground and trigger boxes of each zone, the stages, the doors and their closed boxes, and the lane items. ZoneClips is used on the collision_manager and on the game script, and ZoneLayer on the HUD and the four screens over the race. The tutorial builder has TutorialBox, TutorialClips and TutorialLayer for the same jobs, and the sound setup runs the clip loop inline over typeof(Sound).

The cause is simply that every scene file grew its own copies. They are static members of the partial Scenes class, so the names have to be prefixed per scene to avoid clashing, and they drift apart. Build is already the shared toolkit, with Child, Quad, Text, Mat, Clip and Link, so the helpers belong there as public statics. I do not want them as unprefixed members of Scenes. Build is where a reader looks for construction primitives, and Clips calling Build.Clip sits naturally next to it. I am keeping the zone versions' bodies unchanged and switching every zone call site over to the Build versions, which also lets me delete ZoneBox, ZoneClips and ZoneLayer here. ZoneOff stays, because only this file uses it.

The real edge case is that the two box helpers do not agree. TutorialBox passes the position to Child's three-argument form, sets the object's localScale to the size and leaves the collider at its default size. ZoneBox sets transform.position and box.size and leaves the scale alone. I take the zone form as the shared one, because it does not scale anything parented under the box. That means the tutorial's track boxes and bike triggers change how they are built. Unscaled, the collider size should give the same extent for the boxes themselves. Whether Child's position argument is local or world, and whether the bike sits at the origin when its triggers are made, still needs a look. If either differs, the tutorial triggers would move.

For Clips, the inline loop in the sound setup read the fields of typeof(Sound). The shared helper reads script.GetType(), which is the same while the object really is a Sound. A subclass would contribute extra AudioClip fields, but that seems harmless.

Beyond this file, the tutorial builder drops its three helpers and calls the shared ones, and the sound setup calls the clip helper in place of its loop. The test helpers that ride a zone race also seem worth moving out of the Zone2 class into the shared Play helpers, so that other zones can use them. That move means a race entry that takes the zone number, and an At that rides to a z position, with the Zone2 tests updated to call them.

Tests should pin down that the zone race still loads and plays as before. Pause, restart and crash should behave the same, hits on the right lane should still take the shield and then HP, and the stages and doors should still trigger. For the tutorial, the hints should still fire at their stops and the wall should still be hit, because that is where the box construction actually changes. The HUD and screens should keep their GameMenu and NewMenu layers.